Double gold bought in the shop does not last: after a restart the game no longer pays double coins, even though the bought time has not run out. The bonus should carry across launches with its remaining time and end once that time is used up.

Right now SetTimeX2Coin only stores the time left in Profile.TimeX2Coin. Nothing reads it back at start, so isX2Coin only lives as a static and is false on every fresh launch. The fix is to also record when the time was saved. At start, the remaining time becomes the saved time minus the seconds since then, floored at zero. While the game runs, it counts down. Using unscaled delta means a pause does not freeze it. VipController is already a kept singleton, so it is a natural place to load once in Awake and count down in Update. A separate manager would also work but is not needed. A save time that is missing or unparsable gives ticks of 0, which means a huge elapsed time and the bonus ends, and that is fine.

The test needs to pin down both sides. Buying x2 gold, clearing the static and restarting must leave isX2Coin true. A save of 3600 seconds stamped two hours ago must leave it false. The coin-collect path also checks GetX2Gold, so that should be looked at separately.